The viewer no longer compiles against the current record library. The message identifiers and unit-system values it uses have been renamed there: speed, throttle and the fourteen seat states now have new names, and the unit values are now upper-case. The library also no longer exposes several fields the CSV export used to list first. The viewer has to build and behave as before. Seat icons must map to the right seats, the alternate-seat group must appear for the last two seats, the metric/English menu must keep working, and the export's column order must stay stable.

Right now this form uses the old names everywhere. The seat widgets are registered under MsgID.SEATBELT1 through SEATBELT14, and the CSV orderBy lambda switches on DATE, TIME, RECORDINGTIME, VIDEOOCCUPANCY, VEHICLESPEED, ENGINERPM, ENGINEHOURS, PTOSTATE and ENGINETHROTTLEPOSITION. The unit menu code compares against and assigns UnitSystem.Metric and UnitSystem.English. The message enum now calls speed VSPEED, throttle THROTTLE and the seats SEAT_STATE_00 to SEAT_STATE_13, and the unit values are METRIC and ENGLISH. Sibling code is moving the same way, with stage names like FireRun.Stage.RESPONSE and ContainsKey checks on MsgID.ENGINERPM and MsgID.THROTTLE. So this file is one of several that simply have to follow the rename.

The seat mapping is where I need care, because the numbering changes base. SEATBELT1 goes with the lblTruckSeat00 and picTruckSeat00 widgets, so the one-based old name becomes SEAT_STATE_00, and so on up to SEATBELT14 becoming SEAT_STATE_13. The new names actually line up better with the zero-based control names. The alternate-seat check uses the same shift: the comment talks about seats 13 and 14, so it has to test SEAT_STATE_12 and SEAT_STATE_13, not SEAT_STATE_13 and a nonexistent SEAT_STATE_14. The accounted-seat filter compares with >= and <= across the seat range. It depends on SEAT_STATE_00 through SEAT_STATE_13 being consecutive in the enum, which I still need to check in the MsgID definition. If they are not consecutive, that range test would quietly let other IDs through or drop seats.

For the CSV order I could try to find replacements for the removed fixed fields, but the renamed enum probably no longer carries date, time, recording time, video occupancy, engine hours or PTO state at all. Inventing mappings would be guesswork. I'll drop those cases and keep the numbers 4, 5 and 8 for speed, RPM and throttle, and 100 to 113 for the seats. Renumbering would gain nothing, and leaving the values alone keeps the relative order of the surviving columns exactly as it was. Anything else still sorts last at Int32.MaxValue, and the header and rows share one function, so they stay aligned. I'll update the comment so it stops promising fixed fields 0 to 8.

The unit menu changes are a plain rename. The initial Checked state compares VDRecordBase.UnitConversion with METRIC and ENGLISH. The two click handlers set the new values and then call ReinitializationPath as before.

Beyond this form, the statistics code, the seat-violation analysis and the report columns all reference these IDs. Any other file still using SEATBELTn, VEHICLESPEED or the mixed-case unit names will break the build, so I need a full search. The driver's seat column appears to be keyed to SEAT_STATE_01 elsewhere. That matches the old second seat under the shifted numbering, and it is worth confirming it is what the report expects.

A test should check several things. The CSV header comes out as speed, RPM, throttle, then seats 00 to 13 in order, then any other messages, with each row aligned to the header. Each seat record lights the widget with the matching index. The alternate-seat group shows when only seat index 12 or 13 appears in the violation results and stays hidden for the others. Toggling between metric and English leaves exactly one menu item checked and sets UnitConversion to match.